At present, every installed mod loads into every world on the server, no matter what that world's worldconfig.json says. A player who turns a mod off for one save still gets it in that save, and nothing records which version of a mod a world last ran with. When a world is created or loaded, its config should decide which mods load: new mods are enabled, disabled ones are left out, and version changes are logged.

Right now ServerManager passes the full modLoadingState to ModLoader.LoadFiles, both when it makes a world and when it loads one, so the world's config is never read before mods load. WorldConfigFile can already deserialize from a world folder, look up an entry per mod through GetEntry (which reports NewInstall or VersionChange), and serialize. So I plan a static method on WorldConfigFile that takes the state, the world folder and the EServerNetworkType, and returns a filtered ModLoadingState. ServerManager then calls it with "gamedata/savegames/" + WorldName in both places, just before LoadFiles. I keep the logic here, not in ServerManager, because the config format and its entry rules already live here.

Edge cases. A brand-new world has no config, so Deserialize probably returns null. In that case I create one, with WorldType set to singleplayer or multiplayer according to the network type. A mod that is new to the world gets EnabledNew set to true. On a version change I log the old ModVersionLastKnown and the new version and keep whatever the world already had. Mods whose entry is disabled are logged and skipped. Afterwards I serialize with updateLastKnownVersions so the next start compares against the current versions. A test should check that a disabled mod stays unloaded across restarts, that a fresh world gets a config with its mods enabled, and that the recorded versions are updated.